This form's code is harder to follow than it should be. A private helper that links an organization to a project is named as if it were a button event handler, although it takes no arguments and is only called from other code. The checks that stop an organization or contact from being deleted while it is still linked to projects keep that list in variables named "roles", and the warning text goes in a variable named as if it held roles too. The grid setup also uses casts that do nothing. Please clean these up so the names match what the code does. Behaviour and message text must stay the same.

When the form is built, the constructor sets WrapHeaderText to True on both uwgOrg and uwgContacts. Each line first casts the grid to Infragistics.Win.UltraWinGrid.UltraGridBase and then reaches DisplayLayout.Override. That cast is probably an upcast: the grids are almost certainly UltraGrid controls, which derive from UltraGridBase and already expose DisplayLayout. If so, the cast changes nothing and only makes the lines long and puzzling. I'll drop it and write uwgOrg.DisplayLayout directly. Then I'll check that the build still succeeds, which would confirm the member is reachable without the cast.

The method btnLinkOrgToProject is private and takes no parameters. Its summary says it links the selected organizations and their addresses to the project, and it skips the role prompt for an organization that already has a project role. The btn prefix makes it look like a designer-wired Click handler, but it has no sender or EventArgs, so it can't be one. It is called from the handler that checks formActDisplay == "project". I'll rename it LinkOrgToProject and update that call. The summary of the sibling method also refers to it by name ("Same flow as btnLinkOrgToProject"), so that comment changes too, or it will point at a name that no longer exists. I'll also search the whole project for any other use of the old name. Because the method is private, I expect none outside this class, but I'll confirm it.

The two delete guards have the same naming problem. For the organization grid, the code calls ProjectData.OrganizationProjects with the OrgId of each selected row and stores the result in orgRoles. For contacts, it calls ProjectData.ContactProjects with the ContactId and stores it in conRoles. What comes back is a list of projects, and the loop reads row["FileNumber"] from each one, so the "roles" names are wrong. The warning text is built up in strAllRoles, but it is really the message shown to the user. I'll rename these to orgProjects, contactProjects and strWarning. The text itself stays exactly the same, including the "can't be deleted" and "can't be removed" wording, the "\n\n " separator, one FileNumber per line, and the "Delete Organization Warning" and "Remove Contact Warning" captions. The early return after MessageBox.Show also stays where it is.

I'm choosing renames and dropping the casts rather than anything bigger. For example, the two guard loops are nearly identical, and I could merge them into one helper. But that would change the structure of the code, and the request is only about making names match what the code does. Keeping each edit a pure rename or a no-op cast removal keeps the review easy and the risk close to zero. Other files in the same cleanup follow the same idea: a flag that really means "data is valid" gets renamed, a mis-capitalised variable is fixed, and a doubled self-assignment is removed. In each case the behaviour stays the same.

The edge cases are all about leftover references. The renamed locals are each scoped to one if block, so there is no clash with other variables in the method. I'll check there isn't already a strWarning or orgProjects declared further out in those delete methods, because that would cause a compile error from shadowing. For the method rename, the compiler will catch any call I miss. It won't catch a stale mention inside a comment, so I'll search the file for the old name as text as well.

Testing should show that nothing a user can see has changed. Both grids should still wrap their header text. Linking an organization while in project mode should still show the role prompt only for organizations without an existing role, and should still add the addresses. Trying to delete an organization or a contact that is linked to a project should show the same warning as before, listing each FileNumber, and should leave the record in place.